When a character has both a plain entry and an extended two-symbol entry in the barcode encoder's code table, the encoder currently emits the plain one-symbol pattern. The extended pattern should take precedence whenever it exists, with the plain entry used only as a fallback.

The encoding loop turns each character into a string key and checks CodeTable for it. Today it keeps the plain key whenever the base table has it, and switches to ExtendCode(strCode) only when the plain key is missing. So a character listed under both keys always gets its one-symbol pattern, and its extended entry is never reached.

I will flip the check so the loop first asks whether CodeTable contains ExtendCode(strCode). If it does, that key is used. If not, the plain key stays, and the existing check that follows still catches characters outside the table, such as those above 127 other than '×'. A character that has only an extended entry ends up with the same pattern under either order, and so does one that has only a plain entry. The only output that changes is for characters with both entries. A test should encode such a character and assert the two-symbol sequence, and encode a plain-only character to assert it is unchanged. Any checksum or length calculation built on the symbol count probably needs a look too.